The knife attack code in WeapKnife.AttackStart names its randomly chosen fire animation `num`, which says nothing about what it is for. Give it a descriptive name so the animation choice and speed logic read clearly. Attack behaviour must stay exactly as it is.

Right now AttackStart draws `Random.Range(1, 3)` into a local called `num`. It uses that value twice: to pick the speed (1f when it is 1, 1.5f otherwise) and to build the clip name "Fire" + num. Since Unity's integer Random.Range excludes the upper bound, the value is only ever 1 or 2, so the knife plays "Fire1" at normal speed or "Fire2" faster. The name `num` hides that it is a clip index, which makes the speed ternary harder to follow. I'll rename it to fireAnimIndex and leave everything else alone.

This is a pure rename. The range, the speed values, the knifeLight emit, and the PlayAnim call stay the same. Nothing outside the method should depend on a local, and the related tidy-up in WeapAdv.ReloadStart is just as cosmetic. A test only needs to confirm that index 1 still gives speed 1f on "Fire1" and index 2 gives 1.5f on "Fire2".